When a limit value is written out as a "LIMIT_VAL = NOD, UX, 12, 0.05" line, its decimal separator follows the machine's culture. On a comma-decimal locale, that separator collides with the field separators, so the line breaks. The value should always be written with a point, whatever the locale.

This member builds the LIMIT_VAL line by interpolating DirectionToPro(), nodeId and value. It calls value.ToString() with no arguments, so formatting uses the current culture. On a culture that writes 0,05, the value's comma looks just like the commas between fields, and whatever reads the line probably sees an extra field. The fix is to pass CultureInfo.InvariantCulture to the value's ToString. I write the namespace out in full rather than adding a using, so the file's imports stay as they are. I leave nodeId.ToString() alone, because an integer node id probably has no separator problem. Its current-culture formatting is left as it is.

The comment above the line has to change too. It currently says the separator depends on the machine's culture, and it should say the separator is now always a point. A test should set the thread culture to a comma-decimal one such as de-DE and check that the line ends in "0.05" rather than "0,05". Other places in the project that write decimals into the same output still need a look for the same culture dependence.